The menu popup in belvivex only has a "Cerrar" button, so it cannot take you anywhere. It should offer Vaxal Grupal, Vaxal Público and Notificaciones. A logged-in user should land on the chosen screen, with pool pages replacing the main page's detail and notifications opening as a modal. A guest should be sent to the login screen.

Right now the popup builds a white StackLayout holding one "Cerrar" button that calls PopPopupAsync, and nothing else. I'm adding three buttons to it. All three follow the same pattern, so I'll write one small helper instead of copying the click handler three times. The helper takes a label, a factory for the page, and a modal flag. The factory matters: the page is only built when the button is tapped, not when the popup opens. On tap, the handler first closes the popup. It then casts Application.Current.MainPage to MasterDetailPage. It checks the "IsLoggedIn" property, guarding for both a missing key and a false value. A guest gets Login pushed modally. A modal entry pushes the page modally. Otherwise I set main.Detail to a NavigationPage with white bar text and set Settings.ON_BACK_PAGE to 1, which is probably what the back handling in the other pages expects.

I push from main.Navigation rather than the popup's own Navigation, because the popup has already been dismissed by then. The cast assumes the popup only opens over a MasterDetailPage; I should confirm that's true everywhere it's shown. I also need `using System` for Func. Tests should check three things: tapping an entry as a guest lands on Login; Notificaciones opens NotificationsAll as a modal; and Vaxal Grupal shows up as "detail: HomePoolsGroup".